The public static field that sets how much `companySpeed` grows on each pickup or takeover is named like an action or a yes/no switch, not a per-event amount. Anyone reading or tuning it can misread its purpose. Please give it a name that says it is the increment, without changing game behaviour.

Right now `CameraController` keeps `companySpeed` as a public static float and raises it by `doCompanyFaster`, which is 0.018, in the same handler that sets `cam.targetFOV` to `cam.currentFOV + 0.1f`. The name `doCompanyFaster` sounds like a method or a boolean, so it's easy to think it turns something on instead of adding a fixed amount per event. The value and how it's used are fine. Only the name is wrong. I'll call it `companySpeedStep` so it sits next to `companySpeed` and reads as its step. I'll rename it rather than add a comment or a property wrapper, because the field is tiny and a clear name is enough.

The default stays 0.018 and the accumulation line keeps the same shape, so gameplay shouldn't change. The field is public static, so other scripts could probably reference the old name. I still need to search the project for any uses. Any value set on it from the Inspector or a saved scene won't apply, because static fields aren't serialized. A quick check would trigger one pickup and confirm that `companySpeed` still rises by exactly 0.018.